The player input handling code, and similar spots across the Players and Towers code, carries redundant casts and stray parentheses. Examples are a (float) on Math.Abs of a value that is already float, and wrapped literals. These clutter the code and trigger analyzer warnings. Clean them up without changing behavior.

In the movement delta code, accX is read from AccelerometerState.SmoothAcceleration.X as a float, and x from the left thumbstick X, also a float. Each then goes through Math.Abs with a (float) cast. Math.Abs already has a float overload that returns float, so the cast does nothing. Removing it leaves accabs and absX typed as float through var, and the result is identical.

I keep the (float) on Math.Pow, because Pow returns double and the cast is needed there. The same kind of cleanup applies in the other Players and Towers files. That covers parenthesized literals like powerupChanceTime, a redundant "as Transform2D" after FindComponentOfType<Transform2D>, System.Single.Parse written as float.Parse, and casts on values whose types probably already match, such as currentTime feeding tick. Each of those type assumptions needs a check before I drop the cast. No behavior should change, so the test is simple: a build with no new warnings and unchanged movement deltas for the same tilt or stick inputs.